Two crashes in the ASUP import flow need fixing. When the background load fails, the wrangler ignores the error and goes on to parse anyway. The unknown-platform warning also crashes when the scenario holds more than one storage system. Users should see the load error and get a usable warning.

In the background worker's completion handler, the code checks for cancellation and otherwise goes straight to building a BaseAsupParser. It never looks at e.Error. When the worker throws, reading its result or parsing incomplete data probably surfaces as a confusing second exception. I'll add a branch between the cancel check and the parse path. It puts e.Error.Message into statusLabel and then takes the same cleanup route as cancellation, OnCancelRequested. That avoids inventing a new teardown path. It's worth checking that OnCancelRequested doesn't overwrite the status text I just set.

The unknown-platform message calls StorageSystems.Single(), which throws whenever the scenario has more than one system. I could join all the systems into the message, but it takes exactly one model and version. So I'll pick the first system whose BoundPlatformIfKnown is null, which is the one that actually triggered the warning. I'm assuming this branch only runs when at least one system is unbound; otherwise First throws too. Tests should cover a multi-system scenario with one unbound system, and a worker that throws.